The source-control panel cannot show the current branch with staged and unstaged changes split into their own groups, and it cannot show a side-by-side diff of a file at HEAD against the working tree. Both are needed for a usable Source Control view.

The interface already offers GetDetailedStatusAsync, which returns one flat list of change items, and a diff call whose staged flag picks index-vs-HEAD or working-tree-vs-index. That covers inline diffs. It does not give the panel the branch name with staged and unstaged groups in one read. It also gives no way to fetch whole file text for a side-by-side view. I add GetRepositoryStatusAsync, returning a GitStatus with Branch, StagedChanges and UnstagedChanges. I prefer that to splitting the flat list in the panel, because it keeps the git details in the service and gets everything in one call.

For side-by-side diffs I add GetFileContentAsync. It takes a GitDiffRevision, either HeadCommit or WorkingTree. Where the file does not exist on that side it returns an empty string rather than throwing, so new and deleted files compare against nothing. A folder outside any repository should give an empty branch and no changes. Every implementation and test fake of the interface probably needs these members. Tests should cover untracked files landing in UnstagedChanges, IsStaged being set on staged items, and empty content for a file missing at HEAD.